Editing or removing one program in the list can also touch other programs. An edit overwrites every stored entry with the same path. It also overwrites every entry whose added time matches down to the minute, so programs added in the same minute all become copies of the edited one. Removing an entry can leave a matching duplicate behind. I want an edit to change exactly one entry and a removal to delete every entry for that path, so the stored list matches what the user did.

The update routine loads the data file into a list and loops over every element. It replaces an element when its ExePath equals the new data's path. Otherwise it replaces the element when Year, Month, Day, Hour and Minute all match. Because the loop never stops, one edit can overwrite any number of entries: every entry sharing the path, and every unrelated entry added in the same minute. The remove routine has a different bug. It walks forward and calls RemoveAt while i still increments, so after a removal the element that slides into slot i is never checked. Two adjacent matching entries therefore leave one behind.

For the update, I want a single target. I look for the first entry with the same ExePath. Only if there is none do I fall back to the first entry with the same added time, which covers an edit that changed the path. If neither is found, nothing is replaced and the file is rewritten with the list as it was. FindIndex does both lookups and avoids a loop with a break. The time match only means something as a fallback, so it must not compete with a path match that sits later in the list. For removal, looping from Count - 1 down to 0 keeps RemoveAt from skipping anything without changing what the loop matches. This is simpler than adjusting i after each removal.

Tests should check three things. Two entries stored with the same added minute stay distinct after one of them is renamed or re-pathed. An edit that changes the path lands on the right entry. Removing a path that appears twice in a row leaves none.